When a tower number with a one-digit height, such as "ZB1-9", is split into name and height, the name loses its last real character and comes out as "ZB" instead of "ZB1". Names must keep every character before the "-" whether the height has one digit or two.

Right now the name column always gets textBox2.Text with the last three characters dropped. That is correct for "ZB1-24", where those three are the dash and a two-digit height. For "ZB1-9" the dash and height are only two characters, so the third one dropped belongs to the name. The height column already handles both shapes: it checks whether the last two characters contain "-" and strips the dash. So I'll make the name use that same test: cut two characters when the tail contains "-", and three otherwise. I'll also clamp the length at zero so a two-character input gives an empty name instead of throwing. Input shorter than two characters still throws in Substring, and the message box reports it.

The same Substring(0, Length - 3) split exists elsewhere, on textBox2.Text and on Public.text24. All of those need the identical fix so rows agree wherever they are built. The existing comment beside the height branch still says "ZB" goes in the previous column, which no longer matches, so it needs a look. Tests should pin down that "ZB1-24" gives "ZB1" and "24", "ZB1-9" gives "ZB1" and "9", "A-1" gives "A" and "1", a two-character value gives an empty name, and a one-character value is reported through the catch.